AuthorizationDecisionQuery is read and written in the SAML 1.x assertion namespace, under the assertion prefix. The SAML 1.x protocol schema puts this query in the protocol namespace, so it fails to match genuine requests and produces XML that other parties reject. The query should use the protocol namespace and prefix, matching the other protocol request elements, and serializing one without a subject should not fail.

Today IsValid checks for the local name "AuthorizationDecisionQuery" in SAML.Saml1NamespaceURI, and ToXml creates the element with SAML.Saml1Prefix in that same namespace. A conforming query from a peer arrives in the protocol namespace, so IsValid rejects it, and our own output carries the wrong namespace. I am moving both checks to SAML.Saml1ProtocolNamespaceURI and SAML.Saml1ProtocolPrefix. The RespondWith wrapper gets the same fix, and the new AuthenticationQuery and AttributeQuery classes are written against the protocol namespace from the start, so every query type agrees. Other callers of these constants probably need a look too.

ToXml currently passes whatever base.ToXml returns straight to AppendChild. SubjectQuery's ToXml probably returns null when no subject is set, and AppendChild would then throw. I will store the subject element and append it only if it is not null, as the new query classes do. The subject, when present, stays the first child, before the actions and evidence.

Tests should cover three things. The output element must carry the protocol namespace. A round trip through the XML constructor must succeed. Serializing a query with no subject must not throw and must still write Resource.